When a link row's taxon or collection object ID has been remapped during processing (for example, a new ID replacing a temporary one), the rules still look up the local table by the row's original ID. The lookup misses or finds the wrong row. Lookups should honour the remapped ID so that linked data resolves to the correct record.

Two places in this rules code look up a cached row by the link row's key. They use `Rows.Find(row.ValTaxonID)` on the `TaxonTable` and `Rows.Find(row.ValObjectID)` on the `CollObjectTable`. The `state` object probably carries ID mappings, `SnapshotColumn02` for taxon IDs and `SnapshotColumn11` for object IDs. These seem to record when a key has been replaced, though the names do not make that clear. Because the lookups ignore those mappings, a remapped key falls through to the "row is null" branch. That branch probably rereads from the database or treats the row as missing.

I will make each lookup check whether the mapping exists and contains the key. If it does, the mapped value is the search key. Otherwise the raw ID is used as before. Both branches are cast to object so the conditional has a single type. The null check matters because the mappings may never be created. I am keeping the change inline at these two call sites and not adding a helper. A test should cover three cases: a key with no mapping, a key that is mapped, and a state where the mapping is null.